The trail-visibility condition used by the character AI is hard to read because of placeholder and misspelled local names. The overlap buffer is called `aaa`, the hit count is `num`, the closest trail is held in something called `sharedCollider` even though it is a trail info, and the owner is `targetChrarcter`. Anyone tuning or debugging the enemy behaviour has to decode these names first. The names should say what each value holds. Behaviour must not change at all, so that the AI picks exactly the same trails as it does now.

OnUpdate allocates a SphereCollider buffer of maxCollisionCount and fills it with Physics.OverlapSphereNonAlloc around the character's position, using viewDistance and objectLayerMask. It then loops over the returned count and stops at the first null slot. For each hit inside the view distance and half the field-of-view angle, it finds the owning Character through CharacterAnget, skips the character's own trail, and keeps a TrailInfo for the closest one. On a match it sets character.CurrentTargetTrail and returns Success, otherwise Failure. The logic is sound. The trouble is the names: `aaa` says nothing, `num` is vague, and `sharedCollider` suggests a collider when it holds a TrailInfo.

I'm only renaming things: `results`, `amount`, `resultInfo` and `targetCharacter`. The comment that mentions the count needs to use the new name as well. I'm deliberately leaving alone the per-update allocation, the null-break, and the CharacterAnget spelling, because the last is a type name used elsewhere and renaming it would spread into other files. The companion cleanup in the combat code renames `enemyCompenect`, `test` and `test2` in the same spirit, so the two sets of names stay consistent.

Since every rename is local to a method, nothing else should need to change. Still, I'll check that no remaining comment mentions the old names. A test, or a quick play-mode check, should confirm that the same nearest non-self trail within range and angle is chosen as before. It should also confirm that a character whose only nearby trail is its own still gets Failure.